The custom trackbar control misbehaves in several ways. Setting its title does not update the caption label shown on the control. Setting a value can fire ValueChanged twice, so listeners react twice to one change. After a long hold on plus or minus, the next fresh press jumps by the large step the hold had grown to, instead of moving by one. The control also leaks a bitmap or graphics object on almost every paint and press, which adds up in a long session. Each of these should behave correctly, and nothing should be left undisposed.

The Title setter stores mTitle and invalidates, but never touches lblDescription. The caption the user sees therefore keeps whatever text it had at design time. The fix is to copy the title into lblDescription.Text in the setter. The Value setter has a subtler problem. It stores mValue, calls DrawEverything, then raises ValueChanged. The label's TextChanged handler, lblValue_TextChanged, already raises ValueChanged whenever the shown text changes. So a value that changes the label text fires the event twice, once from the handler and once from the setter.

I don't want to stop the handler from raising the event, because other paths may rely on it. Instead I capture lblValue.Text before drawing. The setter then raises ValueChanged only if the text is the same afterwards. That way every value set raises the event exactly once. It still fires when the new value happens to format to the same text.

PaintSmart decides whether to redraw by comparing lastValue with currentPercentage. But currentPercentage is mValue / mMaximum, which is a different quantity. Comparing against mValue is probably what lastValue is meant to track, but I need to check where lastValue is assigned before I trust this.

The press-repeat bug is an ordering problem. On mouse down over minus or plus, the code calls the tick handler once straight away, and only afterwards resets reduceInterval or increaseInterval to -1. The comment says the reset should make the step come from the mask again. Because the reset comes after the immediate step, that first step uses whatever interval the last long hold left behind. Moving the reset ahead of the tick call fixes it. The 300 ms repeat setup stays as it is.

The rest is resource hygiene. In the paint path, tempBitmap is replaced by a clone of buffer on every paint, and the old one is never freed. A Graphics used to draw the slider is never disposed. Every place that sets buffer to null abandons the old bitmap without freeing it. On press and release, the slider, plus and minus images are replaced with no Dispose call. On press they are also wrapped in an extra new Bitmap copy of the resource for no reason. I will dispose each object before replacing it and null-check buffer, since buffer is already null in some states. I can assign the resource bitmap directly. Disposing it later is only correct if each read of the Properties.Resources entry gives back a fresh instance. That is probably the case with generated resource accessors, but I will confirm it before relying on it. I also need to check that sliderImage, plusImage and minusImage are always set before the first mouse event. tempBitmap must also be non-null on the paint path, which it appears to be, since it is drawn just before.

For tests, the key behaviour to pin down is the step size. Set increaseInterval to a large value such as 5.0 and press plus at its x position. After the mouse-fix tick, Value should rise by exactly one. That test would fail against the current ordering. A counter on ValueChanged should show exactly one event for a value set that changes the label text. A check that lblDescription follows Title would also help. The disposal changes are hard to assert directly, so they mainly need the existing slider tests to keep passing without any ObjectDisposedException.